When the zone list cannot be downloaded, the login screen shows the hard-coded fallback zone, but nothing verifies that logging in through it reaches a real login server. Tests need the fallback zone to point at configurable addresses so the whole login flow, up to role creation, can be exercised end to end.

Right now the test for a failed zone list download only checks that the login screen shows the fallback zone label "测试区(写死)". It never logs in, so it cannot tell whether the fallback zone's addresses lead anywhere useful. In a test run they probably point at fixed hosts that the test servers do not listen on. I want the game to take its fallback zone addresses from the environment. GameSession then sets GAME_TEST_ZONE_IPS to 127.0.0.1, and the login server in TestServers can be bound to a known port (7000) through a new optional constructor argument. Other tests keep the default of 0. Pinning the port is probably required because the fallback entry carries a fixed port rather than one discovered at run time.

The game code that builds the fallback zone still needs a look. It must read the variable and fall back to its built-in addresses when the variable is unset. With that in place, the test should log in as a fresh account and wait for UI_CreateRole/btnCreate. It should also assert that the server log records "login: new account fallback". That proves the client reached our server and not merely some server. If port 7000 is busy on the test host, the test will fail, which is worth keeping in mind.